Speaker direction in the role-talk dialog relies on a separate orientation enum (NPC_ORIENTATION) instead of the shared game-object definitions that other code is moving to. The dialog's left/right decisions should use the common direction values, so that all code agrees on one source of truth and the older enum can eventually be dropped.

In RoleTalkUI, the method that picks a speaker side returns the left value for Class 1 heroes or ID 10001, and the right value for everyone else. It then compares nIsLeft against that left value to place frameObj at (-420, -125, -3) or on the other side. Today both sides cast from NPC_ORIENTATION.ORIE_LEFT and ORIE_RIGHT. Other code is moving to GOBDefine: the AI camp check, for example, now compares against GOBDefine.CAMP_Tetrarch instead of GameDefine.TargetCampType.Player. So I'll switch to GOBDefine.OBJ_DIR_LEFT and OBJ_DIR_RIGHT.

Producer and comparison have to change together. If only one uses the new constant and the integer values differ, every speaker would fall to the right-hand branch. I still need to check other callers that pass nIsLeft, or that compare it against NPC_ORIENTATION, and move them too. A test should confirm that Class 1 and ID 10001 render on the left and that all other speakers render on the right.